The Web API project does not build, and the report controller is one of the reasons. Some of its actions call report service methods that were never written. Others use entity members that our models don't have, such as OrderItem.Discount and ProductCategory.IsPersonalConsumption. The return rows in the category report use the wrong field names. Two actions also claim routes that other parts of the controller already serve.

The goal is a controller that compiles and keeps every report the screens use working: category, shift, ingredient and order-type. Endpoints that no screen calls should not block the build.

The report controller today mixes actions written against our current entities and services with actions that expect members we don't have. GetOrderDetail calls IReportService.GetOrderDetail and FilterOrder calls IReportService.FilterOrder, and neither method exists on the service. GetCategoriesReportByShiftId and GenerateGroupedCategory read OrderItem.Discount and ProductCategory.IsPersonalConsumption, and GenerateGroupedCategory also reads IsWeightCategory. GenerateWorkerDetailReport expects WorkerShift.End, and it expects Metadata to hold a serialized WorkerReportModel. None of this compiles.

I see two ways out: write the missing service methods and entity fields, or take these actions out of the build. No screen calls report/order/{id}/detail, report/filter-order or categories/shift/{shiftId}, so building service logic for them is work with no consumer. Two more routes are already served by other actions. GET report/category-grouped is handled by GetGroupedCategoriesNew in ReportController.7.cs. GET report/worker/{workerId}/detail is handled by WorkerReports in ReportController.8.cs. Keeping both handlers for one route would give an ambiguous match at runtime even if they compiled. I'll wrap each of these actions in #if false with a one-line reason. That keeps the text in place for anyone who later wants the endpoint, shows why it is off, and drops it from compilation.

The return part of the category report also reads the wrong fields. It projects t.Count, t.Total, t.ProductId ?? 0, t.WorkerId and t.Worker from the return item. The return line entity uses Quantity and Amount, and its ProductId is not nullable, so the null-coalescing goes away. The return line has no worker of its own, so the worker name and id come from the return itself: OrderReturn.CreatedBy.Name and OrderReturn.CreatedById. The sign handling stays as it is: count is Quantity times -1 and total is Math.Abs(Amount) times -1, so returns still subtract from the aggregate. One edge case is Price = Amount / Quantity. A zero-quantity return line would divide by zero. It is translated to SQL, so I should check how the provider handles that. I don't expect such rows, but I'll keep it in mind.

Three actions call service methods that don't exist. GenerateShiftReport calls _reportService.GeneratePagedShiftReport. The ingredient report calls _transactionService.GenerateIngredientReport. The ingredient detail report calls GenerateIngredientDetailReport. The controller probably has its own helpers for these in its other partial files: GetShiftsReports, GetReportDailyIngredient and GetIngredientOut. Routing through them keeps the HTTP contract unchanged. Their parameter orders differ, though. GetReportDailyIngredient takes warehouseId first, then from and to. GetIngredientOut takes warehouseId and ingredientId, then the dates, then pageSize before currentPage. I have to check each signature carefully, because swapping two ints compiles silently and quietly breaks paging.

Other files change alongside this one: the sync mappers, the hall layout builder, and the new ReportService partial with the coefficient and ingredient income reports. Those are separate build fixes, so I won't touch them from here. I do need to confirm that nothing else references the actions I'm disabling, for example another partial calling GetCategoriesReportByShiftId directly.

For tests, the first check is that the project builds. After that, I'll cover three things. First, the category report with a return: the return row should carry a negative count and total, the unit price should be Amount/Quantity, and the worker should be the return's creator. Second, the shift and ingredient endpoints should return the same pages the helpers produce for given from/to, warehouse, page and size, with special attention to currentPage versus pageSize on the ingredient detail. Third, report/category-grouped and report/worker/{id}/detail should each resolve to a single action without ambiguity.